Several local variables in the hotspot navigation code have names that say the wrong thing. The value returned by GetChildrenCount is stored as "groupCount", the intent that opens the Home screen is called "togglehome", and the child list for the "ip" menu group is called "enterprise". Anyone reading the menu setup or the click handlers is misled about what each value holds, and the same idea carries different names from one screen to the next. Each name should describe its contents and match the naming used on the sibling screens. Behaviour must not change.

Right now the ChildClick and GroupExpand handlers both read listAdapter.GetChildrenCount(e.GroupPosition) into a variable named groupCount and compare it to -1. The number is a count of children in one group, not a count of groups, so the name is wrong. In the GroupExpand handler the Home branch builds an Intent for act_frag_index into a variable named togglehome, while its sibling branch uses intentreport. Nothing toggles here, so the name is inconsistent. The menu data setup adds the header "ip" and then fills a list named enterprise with Firewall, Hotspot, Hotspot Profile & Voucher, Hotspot Static IP and Interface. That list is registered under listDataHeader[1], which is "ip". The leftover name hides which header the list belongs to, while the other child list, tools, is named after its header.

I am going with a pure rename. childCount goes in both handlers, which matches what I am using on the other hotspot screens that run the same GetChildrenCount check under names like parentGrp and idcount. intenthome lines up with intentreport. ip matches the header string and the tools convention. I considered removing the -1 check or restructuring the handlers, but that would mean reasoning about behaviour, and this change should stay mechanical. The comment asking child labels to match the strings compared in ChildClick stays, and no label string changes, so the ChildClick matching is unaffected.

The risks are small. The variables are local to their lambdas or to the data method, so there is no outside reference to break. The new name ip has to avoid clashing with any other local or field named ip in the setup method. I still need to check that, because a field with that name would be shadowed silently rather than raise an error. Both handlers declaring childCount is fine because each lambda has its own scope.

No other code in this file needs to change. The matching renames on the sibling screens belong to the same cleanup. For verification, the build should succeed. A quick manual run should show that the ip group still expands with its five children, that tapping Home still opens act_frag_index with SingleTop and ClearTop, and that opening a second group still collapses the previous one.